The tabbed settings dialog does not reliably open on the overlay background the user saved, and it can lose that choice. If the overlay is set to a solid back colour, or to a background image instead of the parent background, the dialog should open with the matching option ticked and the other cleared. Closing with a save should keep the saved colour or image. The shadow colour button should stay disabled until Shadow Effect is ticked. As things stand, opening the dialog and saving without touching anything risks quietly changing the user's overlay appearance.

The overlay and summary checkboxes, namely cbOverlayBackColor, cbOverlayBackgroundImage, cbOverlayUseParentBackground, cbShadowEffect and the two scroll summary boxes, have their handlers wired to CheckStateChanged. The dialog probably sets Checked on these boxes while it loads the configuration. Their handlers enable or disable related controls and probably write the choice back. So the order in which they fire during load, and what each does to its siblings, decides what the dialog shows and what a later save writes. I suspect one handler clears or overrides another's setting mid-load, but I still need to confirm that against the handler bodies. btnChooseShadowColor also starts enabled in the designer, so it is live even when the shadow is off.

I plan to move these subscriptions to CheckedChanged. That is the event tied to the Checked property, which both the load code and the user drive. The handler methods stay as they are, so nothing else needs renaming. I also plan to start btnChooseShadowColor disabled, so the shadow handler is the only thing that turns it on. I prefer this to rewriting the handlers, because it keeps the change small. I still need to check cbOverlayUseParentBackground's handler, since it gates pnlBackgroundOptions and interacts with both exclusive options.

The tests need to pin down the full round trip. One test sets a back colour with parent background off. It then checks that the options panel is enabled, the colour box is ticked, and the shadow button is disabled until cbShadowEffect is ticked. After saving with a Yes answer, Config.Deserialize must return the same colour array and flags, with ShadowEffect true. A second test selects the background image and confirms the image box is ticked and the colour box is not. After saving, Background still equals BackgroundImage and UseBackColor is false.